The Rank button in the main menu switches to the infinite-chapter rank overlay, but that overlay is empty. Today the weekly ranking can only be seen from the result screen. Players should also be able to open it from the menu and get the actual weekly ranking, filled in with current data, each time they tap Rank.

Right now the RankBtn handler only calls Transition.Switch(MainUITransition.INFINITE_RANK). That activates RankOverlay, which is a bare container made by Overlay("RankOverlay", Transition.BackToMain) with a back action and nothing in it. The populated ranking view, InfiniteRankOverlay, is built by LevelScreens.Rank, which is private and used only for the result screen. So I make Rank public and call it with RankOverlay as the parent, right after the overlay is created. That lets the menu reuse the same component instead of duplicating its layout.

Building it once is not enough. The component may start inactive, and its data has to be current. So the button handler, after the switch, looks it up with GetComponentInChildren<InfiniteRankOverlay>(true). The true flag is needed so the lookup also finds it while it is inactive. The handler then activates it and calls SetRankData. Doing this per click, not at build time, means the scores are refreshed on every open. Keeping a direct reference from the Rank call would also work, but the lookup keeps the wiring local.

A test should check two things. Pressing Rank on a fresh menu shows the populated overlay. Pressing it again after the scores change shows the updated data. The result-screen path probably still needs a look to confirm it is unaffected.